Two gameplay bugs need fixing, with tests that pin them down. First, the human player can walk straight through the map's border walls: holding a direction long enough takes the player past the edge. Second, the gacha wheel's payout does not match the segment shown under the pointer, because the spin ignores the wheel's starting angle. Players should be stopped by the walls, and the coins paid should match the segment where the wheel stops.

Today the player's move just adds direction times speed times deltaTime to the cached transform's position, so nothing stops it at the border colliders. I will cast a ray along the step, as long as the step, against the Border layer and skip the move when it hits. Clamping to a radius would be simpler, but the walls are the real geometry. A side effect is that a blocked step is dropped entirely rather than sliding along the wall; that is acceptable here. To test it, the existing round test already holds a touch towards the top for 8 seconds. I will add an assertion that the player's z stays below the LevelController's mapRadius, which is probably where the wall sits.

For the wheel, the target rotation is built only from whole turns plus a random angle, so the final angle is not offset by startRotation. The test currently makes up for that by recording the wheel's euler z before the spin and mixing it into the angle turned. With startRotation folded into the target, the resting angle alone should give the segment. So the test computes 360 minus the final z, mod 360, and maps it with 5 minus floor of that over 60, then checks the coins gained.